The WebUI code no longer builds against the current business-objects library. It still references enum members that the library does not define, such as `LogEntry.ActionType._21UserChangedPasswordViaAccountRecovery`. The WebUI needs to compile again. Password resets through account recovery must still be written to the user-admin audit log.

When account recovery changes a password, this file logs it with `LogEntry.WriteUserAdminEvent`. It passes `LogEntry.ActionType._21UserChangedPasswordViaAccountRecovery`, the user, the caller's `UserHostAddress`, and a "Reset password via account recovery" message. That member's name is unclear, and it does not match the `ActionType` values the rest of the WebUI uses after this update: `CheckOut`, `UploadRevision`, `UserAdministration`. The self-service password page is switching from `ChangeOwnPassword` to `UserAdministration`, so I am using that same general category here. I am not asking for a new enum value. The message text still records that the event was an account-recovery reset, so the audit trail keeps that detail.

Other files need the same kind of realignment: `AuthenticationResult.Failure` and `AccountDisabled`, `DocumentVersion.ActionEnum.CheckOutUndo`, and qualifying `BusinessObjects.User`. I still need to check for any remaining stale references. A test should check that a recovery reset writes a `UserAdministration` entry with the user's address and the message. It should also check that nothing is written when `passwordWasChanged` is false.